The fixed asset types directory no longer builds alongside the rest of the Directories code. The dialog-mode values it refers to (Add, Edit, View) no longer match the mode type the dialog window uses, and its short references to the business-object resource strings are now unclear next to the core resources. The directory should build again and behave exactly as before: the same column and dialog captions, the code field read-only when editing or viewing, copy starting from the focused row with an empty code, and the same validation on add and edit.

Today the fixed asset types view sets its column headers, its caption and its edit dialog's labels from two resource sources. Core.Resources supplies Name, Parent and Code. The asset-specific strings, such as FAFirstCostAcc, FAAmortAcc, FADeadline, FAGroup, FATypes and FAType, come through the bare path Resources.Resources. The Add, CreateCopy, Edit and View overrides all go through ShowEditDialog and pass DialogWindowMode.Add, Edit or View. Inside ShowEditDialog those same values decide three things: which controls are read-only, whether the focused row preloads the dialog, and whether AddValidation or EditValidation is attached.

The need comes from outside this file. The mode type now seems to name its members NewMode, EditMode and ViewMode, so the old member names no longer resolve. The neighbouring views (FA initial values, FA groups, the employees list) are being moved to the new names at the same time. The bare Resources path is probably now ambiguous, or binds to the wrong thing, because of the Core.Resources class in scope. Those sibling files qualify the business strings as BusinessObjects.Resources.Resources and the core ones as Core.Resources, and I want this file to do the same.

I could add an Imports alias, or shorten the path once in a local. Either would save characters, but it would make this file look different from the sibling views. Someone reading across the directory classes should see one pattern everywhere, so I write out BusinessObjects.Resources.Resources in full at each use. The Core.Resources references already resolve and need no change. For the modes I simply swap each value for its new name: Add becomes NewMode, Edit becomes EditMode, View becomes ViewMode. I do not touch the conditions around them.

The risk is changing behaviour while renaming, so the mapping has to be exact everywhere. CreateCopy must still pass the new-record mode with forCreateCopy set to True. Without that, a copy would no longer start from the focused row with an empty Code, and it would not go through AddValidation. The Code field's read-only test must still cover both the edit and view modes. Caption, BalAcc, DepAcc, UsLife, FAGroup and Parent must stay read-only only in view mode. The branch that preloads from CurrentViewPanel.FocusedRow must keep its edit-or-view-or-copy condition. The final If/ElseIf must still attach AddValidation for new records and the TS and old-parent tracking for edits. I also leave the non-short-circuit Or in those conditions alone. It reads both sides either way and has no effect on the result, so rewriting it here would only add noise.

Other parts of this file probably still use the old members or the bare resource path, for example Delete's confirmation message or the validation handlers. I still need to check those. A search for "DialogWindowMode." and "Resources.Resources" across the project should show any remaining uses, in this file and in views not yet migrated. The build will catch the mode names. A resource path that silently binds to the wrong class might only show up as wrong text on screen.

A test should open the dialog in each of the four entry points and check four things: the caption text, which fields are read-only, whether the fields are prefilled, and which validation handler fires on save. The key checks are that Code is editable for add and copy but not for edit or view, and that a copy shows the focused row's values with Code left empty. The grid column headers and the view Caption should also match the localized FA strings as they did before.